Two problems in the programmable-object behaviour need fixing. On a system whose locale uses a comma as the decimal separator, saving a program writes the zoom and node positions with commas, which corrupts the comma-separated file so it no longer matches what the same program saves elsewhere. Separately, a programmable cube seen only through the entry portal's image does not glitch when hit by a raycast, although it should.

NodeContext's save builds each line by concatenating the zoom and each node's local x and y straight into strings. That uses the current culture, so under de-DE a value like 0.4 comes out as "0,4". The file format separates fields with commas, so the numbers spill into extra fields. The fix is to format those floats with the invariant culture at the point of writing, since that is where culture leaks in. The test should run Save with CurrentCulture set to de-DE, put the old culture back, and then compare the whole file to the expected text. Comparing the whole file, header line included, matters because the header holds the zoom value, which the old check skipped. The test probably needs a Header value matching the header that save writes.

For the portal case, Portal.ActiveView returns the active portal's own View. The glitch logic probably uses that to decide what is visible through a portal. The image a portal shows, though, comes from its partner's view. So I'll have ActiveView return the view the portal drives instead. The test places the player at (-6, 1, -4) with a yaw of 320, facing the entry portal. It asserts that cube 0 is outside the main camera's frustum, so the cube is visible only in the portal image. It then sets HitByRaycast and, after a few frames, expects a non-zero _Scale on the material.